On a first start, the Settings window that opens automatically shows the wrong timeout and preview-commands values instead of the defaults, because it opens before the options have been read. Separately, opening a switch that was never refreshed can keep the previous switch's last-refresh time, so it is not refreshed. Both should behave as they do for a fresh process.

In the first-start branch of the load routine, after creating the library and showing the welcome message, the code builds a Settings form and shows it right away. The rest of the routine, which reads the stored data and sets the static option fields, has not run yet. Settings probably fills its controls from those fields, so on a brand-new run it picks up whatever `timeoutMS` and `previewCMD` hold at that moment, not the values the routine sets later. Rather than changing Settings or pre-seeding the fields, I'll record a local `firstStart` flag in that branch and open Settings only at the very end of the routine, once everything has been read. The welcome message stays where it is.

The second issue is in switch selection. `SetLastRefresh` is called only when the stored LastRefresh is present, non-empty and not "0". Otherwise `curSwitch` keeps its old value, so a switch that was never refreshed may look already refreshed. An else branch sets it to 0. Tests should zero both options before a first start and check that Settings shows 150 and preview checked. They should also check that opening a never-refreshed switch triggers a refresh.